The IMAP connection code stores the port in a local called `port_1`, a name with an unclear suffix that suggests there are other ports when there is only one. Give the variable a plain, clear name so the connection logic is easier to read and maintain, with no change in behaviour.

Right now the method sets `port_1` to 993 and then overwrites it straight away with `Int32.Parse(Constants.port)`. A non-numeric value throws there and ends up in the outer catch. The parsed value is passed to the `ImapClient` constructor together with `Constants.host`, `Constants.emailId` and `Constants.password`. The `_1` suffix carries no meaning, and there is no second port in this block for it to be told apart from. That makes the code harder to read than it should be.

I'm only renaming the local to `port`. I'll update its declaration, the parse assignment and the constructor argument. Since the variable is local to this block, nothing else should need to change, though I still need to check that no other local named `port` in the same method scope would clash.

I'm deliberately not removing the dead 993 default or touching the parse and error handling. That would go beyond a rename, and this is meant as a pure readability change. A test would only need to confirm that a valid `Constants.port` value is still passed through to the client unchanged.